The "locate in smart terminal" and "open terminal here" commands pass their starting directory through an unclearly named nested type, `ShellInputArgs.c`. The payload type should have a descriptive name that says it carries a working directory, so callers and terminal APIs read clearly.

Today the CMake file item's LocateInSmartTerminal handler builds a `ShellInputArgs.c` from `PathUtil2.ParentDirectory(owner.c.DisplayName)` and hands it to `ActiveSession.q_2` together with the project's RemoteHost. The CMake target item's OpenTerminalHere does the same with `dbv.b1`. The name `ShellInputArgs.c` says nothing about what it holds. The terminal side uses the base type too, in `SshChannelToolControl.SendInitialData` and in the optional third parameter of `ConnectSession`. So I am renaming the base to `RemoteHostSettingsSource` and this variant to `WorkingDirectorySource`, rather than wrapping the old type, so there is one name everywhere.

Call sites must change together: both CMake menu handlers and the two `SshChannelToolControl` signatures. In AddIn, the `ConnectSession` calls that pass nothing should now pass an explicit `(RemoteHostSettingsSource)null`. That is probably there to avoid overload ambiguity, and it still needs a look. Behaviour must stay the same. A test should check that both commands still open a terminal in the parent directory or target directory, and that a plain session start still sends no initial input.